A MediaSample that has shared another sample's buffers through Copy never gets its own buffers back. If it is reused with Init, it writes the new frame into the other sample's memory and corrupts a frame that is still in use. When it is disposed, the aligned pinned buffer it allocated in its constructor is never freed, so every such sample leaks memory. A reused sample should always write into its own buffers and drop any earlier sharing reference. Disposing a sample should always free what it allocated, whether or not it is currently sharing.

Right now a MediaSample keeps only m_FrameBufferPtr and m_SubFrameBuffers. The constructor puts its own aligned pinned allocation and a fresh list into them. Copy probably points both fields at another sample's buffers, sets RefSample and raises that sample's ReferenceCount. After that the sample has nothing that still points to its own allocation. Init copies DataLength bytes with Native.CopyMemorySSE2 into whatever m_FrameBufferPtr holds. For a sample that has been a copy, that is the other sample's frame. Dispose only frees pins and clears lists when RefSample is null. A sharing sample just decrements the other's count, so its m_FramePin and sub-frame pins stay allocated forever.

The root cause is that the sample loses track of what it owns. So I'll keep two more fields, m_OwnFrameBufferPtr and m_OwnSubFrameBuffers, set once in the constructors next to the working fields. The working fields may point elsewhere. The owned ones never change. I thought about freeing the sample's own buffers at the moment Copy is called. But the constructor's length sets DataLength, and Init relies on the buffer being at least that big, so a later Init would have to allocate again. Keeping the allocation and switching back to it is cheaper and keeps the alignment intact.

In Init I call Copy(null) first. I expect that to release any earlier RefSample and decrement its count, but I still need to check that Copy accepts null and clears RefSample that way. Then I point m_FrameBufferPtr and m_SubFrameBuffers back at the owned values before copying anything. Dispose changes so it always frees m_SubFramePinList and m_FramePin and clears m_OwnSubFrameBuffers. It still decrements RefSample.ReferenceCount when there is one. It has to clear the owned list and not m_SubFrameBuffers, because clearing the working list of a sharing sample would empty the other sample's list. The parameterless constructor allocates no frame buffer, so m_OwnFrameBufferPtr stays zero there. Init on such a sample was already a problem before this change, and I'm not touching it. I also need to check that pins in m_SubFramePinList really belong to this sample and are never added for shared buffers.

Tests should cover these cases. Build two samples with the length constructor, call Copy on one to share the other, then Init it with new data. The source's bytes must stay the same, and its ReferenceCount must go back to its earlier value. Disposing a sample that is sharing at that moment must free its own pin and decrement the source's count exactly once. Disposing the source afterwards must still work.